When a looping scene script in 04_Scene reaches S_GoNextPage, it does not carry on to the page the main story script names next. That page is a battle stage, so the player never reaches 04_Scene's first battle. Loop scripts should follow the main script's next page and get there the way battles are normally entered.

Right now the S_GoNextPage case in SceneManager_Loop, SceneManager_Loop1 and SceneManager_Loop2 stops the AudioSource and calls SceneManager.LoadScene on the loop's own NextStage field. That field is not taken from the main script's next page, which is held in Game_SceneManager.NextStage. A page named like "Stage1" is also loaded directly. The game probably enters battles by going through 00_LoadingScene with StaticSystemFunction.GameNextStage_Target set to "Stage" and GameNextStage_Target_Num set to the number. So in each of the three loop classes I read Game_SceneManager.NextStage. If it contains "Stage", I set those two statics, with the number being the name minus "Stage", and swap the target to 00_LoadingScene. Any other name loads as it is. I copy the same few lines into all three classes rather than pulling them into a shared helper, because the classes stand apart and each keeps its own NextStage.

For the test, I start 04_Scene at test scene 4. For each loop type in turn, I replace LoopScene_Data on the live instance with a script of just S_GoNextPage and END. I then run until "Stage" and assert that GameNextStage_Target_Num is "1", with no exceptions. Covering all three types matters because each carries its own copy of this logic.